Two problems. First, if a player claims the bonus coins long after the previous claim and the coins take a while to fly in, the bonus timer can go wrong: the bonus may become tappable again mid-animation, and the countdown may not restart. The Bonus button should stay unavailable and the timer should restart from the claim. Second, scripted commands with a missing or malformed argument (frames, hold, key, slide) should return a readable message instead of failing.

In BonusCoins the claim clears Common.IsBonusCoinAvailable and persists IsBonusAvailable, but it does not write the timestamp under _StorageName at that moment. That is probably written later, once the coin animation finishes. Meanwhile the timer ticks once a second against the old stored time. After a long gap, that tick likely sees the interval as elapsed and offers the bonus again before the coins land. I'll save DateTime.Now.ToBinary() as soon as the claim happens, next to the flag. That way any tick during the flight measures from the claim. The later save may still happen, which is harmless. I still need to check how the timer reads that key.

The test sets the stored time 30 minutes back and slows CoinIcon's BezierCurve _Speed to 1 so the flight outlasts the tick. It taps Bonus, then checks after 60 frames that Bonus can't be tapped again. Once Coins reaches 70 it checks that BonusTimer matches 00:19 or 00:20. In Game.Execute, int.Parse, Enum.Parse and float.Parse throw on bad or missing words. I'll switch to TryParse with a length check on lWords and return messages such as "frames needs a number", and test bare "frames" and "hold left".